Two identifiers are misspelled: the audio path list in the Defines.Audio class is called `PATHES`, and the helper that registers roulette override knives is spelled with a triple "r". Both should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

At present, scene setup loads every audio event by mapping `Defines.Audio.PATHES` through `Resources.Load<AudioEvent>` and passing the result to `Audio.Init`. Roulette setup calls `AddRouletteOverrrideKnife` twice, for "knife04" with "rare" and for "knife13" with "common". Both names are typos. The fix is a pure rename: `PATHES` becomes `PATHS` in the Defines.Audio class, and the helper becomes `AddRouletteOverrideKnife`. The arguments, the order of the calls and the contents of the path array stay exactly the same.

Because `PATHES` is public static, other places probably reference it too. I still need to search the whole project for both old spellings, including strings and reflection-style lookups, and update each one so nothing breaks at compile time. The helper is a private method, so only its two call sites should need changing, though I'll confirm that. No new test is needed. A compile check is enough, plus a quick run to confirm the same audio loads and the two knife overrides still register in the same order.